When a player claims the card from a supply drop, the drop's smoke keeps billowing and its glow stays lit, so the marker misleads everyone into thinking the pack is still unclaimed. Once the card is taken, the smoke and glow should stop on every client.

Today SkyDrop's update loop only shuts off the smoke and glow when the Luggage state is exactly OPENING. Claiming the card through Interact_CastFinished probably routes through the plug-in's own OpenForMe, which can move the luggage past OPENING without the update ever seeing that state. In that case the marker-off branch never runs. The fix is to treat any state other than CLOSED as "no longer closed". I won't try to catch the brief OPENING window, because that depends on frame timing. The markerOff flag still makes the stop-and-destroy run only once, and the 8 s delay still lets the smoke that has already been emitted fade.

The test spawns a drop by lighting a Flare and running 13 s. It asserts that the drop has ParticleSystems, claims the card and takes it into slot 1. It then runs past the 8 s fade, using 9 s, and expects no ParticleSystems left under the luggage.